The redundancy service gets the pairing backwards. When the remote node reports that it is in standby, the local node also drops to standby, so both nodes can end up idle and no one does the work. A node should go to standby only when its peer reports that it is running. The service should also build cleanly, using the Fleck WebSocket server it is meant to use.

The client loop reads the peer's state as UTF-8 text, parses it with Enum.Parse into RedundancyStates and logs it. It then sets RedundancyState to Standby only when the peer says Standby. That is the reverse of what redundancy needs. Two nodes that both report Standby would keep each other idle, and a node whose peer is active gets no signal from this branch to back off. The fix is to change only the condition so it matches on RedundancyStates.Running and leave the assignment as it is. I am not touching what the other states do, because I have not traced those paths; they still need a look.

Separately, the unqualified WebSocketServer name, in both the property type and the constructor call in Start, is probably ambiguous or points at the wrong type. Another imported namespace likely declares a class with the same name. Writing Fleck.WebSocketServer in both places pins it to the Fleck server, which matches the IWebSocketConnection and FleckLog usage around it. That is clearer than dropping or aliasing a using directive.

A test should feed the client loop a peer message of "Running" and check that the local RedundancyState becomes Standby. It should also feed "Standby" and check that this branch no longer forces the local node into Standby.